The carousel menu script uses misleading and vague names. The field and local that hold degree values are called "radian" and "radianStep", even though the step is computed as 360 divided by the element count and passed to Transform.Rotate, which takes degrees. The loop index is a generic "counter", and the per-frame rotation builds a throwaway Quaternion before assigning it. This cleanup is part of a wider naming pass across the project's scripts. The goal is readability only: menu placement and rotation must behave exactly as they do now.

In setup, the menu script splits a full circle into equal slices by dividing 360f by menuElements.Length. For each element it rotates by the running value and translates it out by menuRadius. It also records that value in menuElementsRotations and caches the MDcarouselMenuElement component at the same slot. Because the values are degrees, the names radianStep and radian are wrong and will mislead anyone who later feeds them into Mathf.Sin or Quaternion math that expects radians. I'll rename them to angleStep and angle, and rename counter to index, since it is only used to index the two arrays.

The field radianStep is also read later, where desiredRotation.Rotate takes the negative of menuElementsRotations[step] plus angleStep times half the element count. That use has to be renamed too, or the file won't compile. The field is private, so I expect no other script to reference it, but a quick search is cheap. I'm renaming rather than converting the values to radians, because converting would mean touching the Rotate calls and the stored rotations for no gain.

In Update, the code creates a new Quaternion, overwrites it immediately with a Quaternion.Lerp result, and then assigns that to transform.rotation. I'll assign the Lerp result directly, which gives the same value with less noise.

None of this should change behaviour. A play-mode check should confirm two things with a few element counts, including an odd count. First, elements still land at equal angular spacing at menuRadius. Second, stepping still rotates the carousel to the same target orientation as before.